If GetViCode returns null for a control, the two visibility handlers in the memory-control code (the one that toggles ctrl.Visible and ShowControlRefreshedByMem) do not take their early exit. They go on to evaluate a missing code. A missing code should be skipped the same way an empty one already is.

Both methods fetch a visibility code with GetViCode(ctrl, mems) and compare it to "" to decide whether to bail out. That comparison only catches the empty string. A null result passes the check and flows into IsVisibleByViCode, or into the refresh logic in ShowControlRefreshedByMem. Whether GetViCode can actually return null depends on how it reads the control's configuration, and I still need to look at that. If it can, the downstream calls will probably throw or misbehave. Treating null and empty as "no visibility rule" is the intended meaning, so string.IsNullOrEmpty in both guards fits. I'll leave a whitespace-only code as it is, since that check would change which codes count as present.

Only these two guard sites change; the rest of each method stays as it is. A test should cover three cases for each method. With a null code, the control's Visible state is left untouched and nothing is refreshed. With an empty code, the behaviour stays as before. A non-empty code is still evaluated.